BYOCTournamentDef stores the tournament's index from element [2] of its definition in a public `index` field. Nothing needs that value, so it is unused state on the class. The definition class should carry only the fields the tournaments actually use. Definitions must still load exactly as they do now.

Right now loadDefObject reads the definition as a positional IList. It converts def[2] with Convert.ToInt32 into the public `index` field, then goes on to read def[3] as the machine list. I want to drop that field. Since it is public, any reference to `index` elsewhere in the project would break the build, so that still needs a look first. Probably nothing reads it.

The definition format stays positional, so I can't remove element [2] from the data. Doing that would shift every later index. I'll stop reading it and leave a comment that names slot [2] and says it is not read, so the layout stays documented. A side effect is that a malformed value in [2] will no longer throw from Convert.ToInt32. A test should load a sample definition and check that name, durationSeconds and machineList come out the same as before.